When a quantity-based discount applies, the number of discounted sets is worked out only from the total quantity divided by the set size. It ignores the item's limit on discounted quantity. So customers can get more discount sets than the promotion allows. The count should respect that limit when one is set.

Today the discount count, Quantidaded, is set to the truncated quotient of Quantidadet and the item's Cantidad. The comment gives an example: 7 units with sets of 3 give 2 sets. Unitariod then takes the per-set Descuento from the result item. Nothing checks Quantidadel, which probably holds the maximum number of discounted applications. So a large purchase earns an unbounded discount. The fix is to clamp Quantidaded to Quantidadel right after the truncation and before Unitariod and the later totals are computed. That way everything downstream sees the capped count.

A Quantidadel of zero most likely means "no limit". So I only clamp when Quantidadel is greater than zero and Quantidaded exceeds it. That leaves zero and smaller counts untouched. Tests should cover three cases: a count above the limit gets capped, a count at or under the limit is unchanged, and a limit of zero gives the plain truncated quotient.